The type column COL_I_TYPE holds bare integers that callers have to know by heart. Give it named values for the kinds of person (temporary, permanent, subcontractor, manager). Add a new kind for planned resources such as rooms or equipment, which can now be scheduled like people.

The class stores COL_I_TYPE in the int field private_iType. The field is mapped through BRIDATOAttributRubriqueBdd, and nothing near it says what each integer means. Callers probably compare against literals scattered around the code. Now we need to plan rooms and equipment as well as people, and that makes a fifth meaning. If I add yet another magic number, the code gets harder to read. So I'll declare a nested enum, BRIDATOEnumType. It fixes the existing meanings at 0 to 3 and adds RESSOURCE at 4. The French doc comment makes the new case plain.

I keep the field itself as int and do not retype it. The persistence attribute and existing data are built around an integer column, and an explicit-valued enum lets callers cast both ways without touching the mapping. The explicit values matter: reordering must never shift what is stored. The places that read or write the type, and any screens listing types, still need a look so RESSOURCE is handled there. A test should check that each member's integer matches what is already stored for that kind in the database, and that a row typed 4 round-trips.